Unit unlocks are lost when a player spends coins. Once coins drop below the amount for their current unlock tier, the next start lowers the saved unlock level to the band the new total falls in. Units they already unlocked become locked again, and they may get an unlock notice for a tier they passed long ago. Unlocks should only ever go up. Spending coins, or starting again at a lower balance, must leave the saved level and the units already open unchanged, and show no notice. A notice and save should happen only when a higher tier is reached.

In `UnitsOpened`, each coin band has its own if-block. The bands start at 150 and go up in steps of 150, up to 5250 and above. For the band that holds `ScoreSystem.coins`, the block sets `coinsHad` and `unitOpenTemp` to that band's tier, 2 through 36. It then compares `unitsOpen` with `unitOpenTemp` using `!=`. If they differ, it assigns the tier to `unitsOpen`, writes it to PlayerPrefs under "UnitsOpen" and calls `PlayerPrefs.Save()`. The existing comment says the notice and save happen only when the tier differs from the stored one.

The trouble is that "differs" covers both directions. Say a player reached 900 coins, which stores tier 7, and then spends down to 400. On the next run the 300–450 block computes tier 3. Since 7 != 3, it writes 3 back over the stored 7. The units for tiers 4 through 7 are locked again, and the block's notice fires as if something new had been earned. Coins are a currency the player spends, so `unitsOpen` needs to act like a high-water mark, not a reflection of the current balance.

The smallest fix is to change every comparison from `!=` to `unitsOpen < unitOpenTemp`. With that, the write, the save and the notice happen only on a real increase. I will also update the comment to say that starts within a band, or after coins were spent, show nothing. I considered folding the whole ladder into one computed tier, such as a division of coins by 150, to remove the repetition. It's tempting, but it touches the notice logic in every block, and that logic differs slightly between blocks. Some blocks have extra lines I'd have to preserve exactly. This task is about the direction of the comparison, so I'll keep each block's structure and change only the condition, consistently in all 35 blocks.

A few edge cases. `coinsHad` and `unitOpenTemp` are still assigned unconditionally inside each band, so anything else that reads `unitOpenTemp` will still see the current-balance tier, not the stored one. I should check whether other code uses `unitOpenTemp` to decide which units are available. If it does, that code also needs to use `unitsOpen`, or the lock-back will just move there. The same goes for whatever happens below 150 coins. I need to check whether any path resets `unitsOpen` or the saved key to a base value when coins fall under the first band, because that would defeat the change. Equal tiers already did nothing before and still do nothing. A stored value above every band's tier can no longer be pulled down.

The other files that change alongside this one probably include the code that applies `unitsOpen` to the unit buttons or selection screen. I'll look at how they read "UnitsOpen" on load. They need to trust the saved maximum and not recompute it from `ScoreSystem.coins`. I'll also check any "new unit" highlight tied to the notice so it doesn't fire for an old tier.

A test should cover these cases. Start at a balance in a high band and confirm the stored value rises and the notice shows once. Lower the coins to a lower band and start again, then confirm "UnitsOpen" keeps its earlier value and no notice appears. Start again at the same balance and confirm nothing happens. Finally, raise coins into a band above the stored tier and confirm the value updates and saves. It's worth checking the first band (tier 2) and the open-ended top band (tier 36) specifically, since they sit at the edges of the ladder.